In the password recovery screen, the local variable holding the outgoing server request is named `_body`. That is misleading, because it holds the whole request (URI, method, headers and payload), not just a body. The naming should describe what the object is and match the other screens that send server calls.

In `_RecoverPassword`, a `CSRequestHelper` is built with the recover-password URI, the "POST" method, the auth headers from `buildAuthDict()`, and a body carrying the email. It is then passed to `ClientServerManager.SendServerCall<string>`. The local is called `_body`, yet the body is only one field inside it. A reader can easily confuse it with the inner payload object. The leading underscore also clashes with the parameter `_email`, which uses the same prefix style for a different kind of thing. I'm renaming it to `currentRequest`, the same name I'm giving the equivalent locals in `PicturePageScreen` and `PromoteGame`, so every call site reads the same way.

This is a pure rename inside one method. The variable appears only where it is declared and where it is passed to `SendServerCall`, so those are the two spots to update. The callback, the JSON parsing and the request fields stay exactly as they are. There is no behaviour to test beyond checking that the project compiles and that the recover-password call still succeeds.